The Brightcove connector turns a search term and a search type into a query filter in two places: once when listing videos and once when counting them through the counts endpoint. The two copies of that mapping can drift apart, and when they do, the count shown next to a search no longer matches the videos the same search returns, which breaks paging and totals in the CMS. The term-to-query mapping should live in one place so both requests always carry the same filter. Nothing visible to callers should change.

Right now the listing method and the count method each start by building a list of query parameters. When the term is not empty, each runs its own switch on searchType: "1" adds q=name:, "2" adds q=custom_fields:, "3" adds q=reference_id:, "4" adds q=tags:, with the term escaped through System.Uri.EscapeDataString. Any other type adds nothing, so the request runs with no filter. Only the listing copy has a comment explaining that. Both methods then add a sort parameter, turning sortOrder "desc" into a leading minus. The count method builds the counts/videos path from the parameters and blocks on a GET for a CountModel.

The problem is the duplication itself. The two switches must agree, or the count drifts from the results. Adding a new search type or changing the escaping means editing both, and missing one is easy. I plan to move the switch into a single private static helper. It takes the parameter list, the term and the search type, and both methods call it first. It needs no instance state, so static fits. I keep the explanatory comment with it, so the behaviour for unknown types stays documented in the one remaining copy.

I could also have the count method reuse the listing method's whole parameter building. The listing probably adds parameters after sort that the counts endpoint should not receive, though, so I share only the query part, where the field mapping lives. The sort handling stays in each method as it is. The count method's path building and its blocking Task.Run call do not change.

The edge cases to keep: an empty or null term adds no q parameter. A searchType outside "1" to "4" with a non-empty term also adds none. The term is escaped as one value, so spaces, colons and ampersands cannot split the query. The parameter order also stays the same, with q before sort. A test should check, for each search type and a term containing reserved characters, that the listing and count requests carry an identical q parameter. It should also check that an empty term and an unknown type both leave q out of both requests.